Callers of the static CheckAccess overload that uses the global user can't pass the error-message and message-box options that other call sites use, such as `_ShowErrorMessage: false` in the caller-ID screen's visibility checks. The overload should accept these options so silent permission checks compile and stay quiet.

Right now the static `CheckAccess(ppe, _AccessType, showAlert, functionToHandleAskingPassword)` takes one knob for suppressing feedback, `showAlert`. It forwards that value together with `mainDataBase.GlobalUserID` to the user-specific overload. Code like the caller-ID `CanShow` wants to say `_ShowErrorMessage: false`, and probably other callers pass `showMessageBox`. I'll add both as optional trailing parameters, each defaulting to true, so existing positional and named calls keep behaving the same.

The underlying overload only takes one `showAlert` flag. Rather than push new parameters down into `accessGroupUtils.checkAccess`, I'll fold them in. The alert is shown only when `showAlert && _ShowErrorMessage && showMessageBox`, so turning any one of them off silences it. The password-prompt function still goes through untouched.

A test should cover two things. A call with `_ShowErrorMessage: false` or `showMessageBox: false` must produce no alert. A call with only defaults must still pass true. Other call sites need a look so they pick up these names.